The update screen misbehaves in a few ways. When a file download fails, it carries on to the next step as if the file had arrived, and nobody sees why. Backup copies made before overwriting a file are named with the machine's short date, so on some regional settings the name is wrong or the copy fails. The update list also leaves its data source open after loading. Updating should stop and report a failed download, name backups the same way on every machine, and release what it uses.

When the grid loads, rows are read into `tbl` and then bound, but `ha` stays open. It is probably a reader or connection, so I close it right after the loop, before binding. In the download-completed handler, `tm.Start()` runs no matter how the download ended. An error or cancellation looks the same as success, so the timer moves on to the next row using a missing or partial file. The `WebClient` that raised the event is also never disposed.

I dispose the sender first thing in the handler. Then, if `e.Error` is set, I put its message in `lb`, write the message and stack trace through `Logger.AppendLog` the same way the catch block does, and return without restarting `tm`. Stopping there is better than skipping to the next row, because later files may depend on earlier ones and the user should see the failure. The outer try/catch stays as it is.

Backup names come from `DateTime.Now.ToShortDateString()`. That follows the current culture, and some cultures use '/' as the date separator, which then turns into a path separator. I use `ToString("dd.MM.yyyy")` instead. In a custom format the '.' is literal, not the culture's separator, so the name is the same on every machine. I change both branches, the one for names matching the first pattern and the `else` path, so backups stay consistent. Tests should check two things. A failed download leaves `tm` stopped and shows the error text. The backup name has no slashes under a culture like en-US.